The data-layer repository methods for financial postings (FinancieleBoeking and FinancieleBoekingDetail) all follow the same pattern. They build a query, store it in a local variable such as myFinancieleBoeking or myFinancieleBoekingDetail, and return that variable on the next line. The intermediate locals add nothing. They also make these methods read differently from the rest of the Dossier data layer, which is being cleaned up the same way. I want these methods to return their query directly. Each method's type, query, includes, ordering, deferred or async character and results must stay exactly the same.

Every method in this part of the repository assigns a LINQ-to-Entities chain to a local and then returns it untouched. Examples are GetGrootboekRekeningDetail_WhereOrderTypeIdAsync, GetGrootboekRekening_WhereIdAsync<T> and the two GetTegenboekingFactuur variants. The chain starts at DossierContext.GrootboekRekening or DossierContext.GrootboekRekeningDetail, narrows with OfType, and adds a series of Include calls and a Where. Some methods end in FirstOrDefaultAsync and so hand back a Task. Others end at Where or an OrderBy/ThenBy sequence and hand back an IQueryable that the caller executes later. The local is never read twice, never inspected and never used for logging, so it is pure noise.

The fix is to put return at the head of each chain and delete the trailing return line. Another option is to turn the Task-returning methods into async methods that await FirstOrDefaultAsync. I'm not doing that. These methods currently pass the Task straight through without an async state machine, and adding await would change their shape for no benefit. In the same way, I'm not adding ToList to the IQueryable methods. The doc comments say outright that they return unexecuted queries so callers can add filtering and paging, and that has to stay true. Expression-bodied members would also work, but the other data-layer files are being converted to plain return statements, so I'll match that.

Some details need care. In the date-filtered FinancieleBoeking query, the datumAfschrift = datumAfschrift.Date truncation must stay as its own statement before the return. The comment above it explains why midnight truncation matters for the lower bound, so that comment stays too. The comments about nested Include widening the SQL and about OfType giving null for the wrong subtype also stay, because their meaning is unchanged. I'll leave the existing "Async" naming on the IQueryable-returning methods as it is. Renaming them would ripple into callers, and the comments already warn that the name is misleading.

I also need to check that every return expression's static type still matches the declared return type, now that there is no local to absorb the type. With var locals this was already inferred from the same expression, so Task<FinancieleBoeking>, Task<T> and IQueryable<FinancieleBoekingDetail> still line up. The methods that are already async, such as GetFinancieleBoeking_WhereFinancieleBoekingDetailIdAsync, are outside this cleanup and I'll leave them alone.

Other files in the same namespace get the same treatment in parallel: the Factuur, FactuurTekst, Briefhoofding, EasCode, DocumentTypeOrder and Inventaris accessors. Nothing outside the data layer should need to change, because no signature moves. It is still worth a quick look at callers to confirm that none of them depended on anything beyond the return value. That should be impossible here, since the locals were method-private.

Because behaviour is meant to be identical, a test should pin down that nothing observable changed. It should confirm that the IQueryable methods still return deferred queries, with no database hit until enumeration and with caller-added Where or Skip/Take still composing into SQL. It should confirm that the generated SQL for each query, including its joins from the Include calls and the ordering by DatumAfschrift, afschrift Nummer and Nummer, is the same as before. For GetGrootboekRekening_WhereIdAsync<T>, it should check that an id belonging to a different subtype still yields null. Finally, it should check that a datumAfschrift with a time component still includes statements from that same calendar day.